On the title screen, Continue and Local coop stay greyed out and unselectable after starting a new game. If I begin a new game, reach the level select and press Escape back to the title menu, a save now exists with the first level open, yet both buttons still look disabled until the game is restarted. They should reflect the current save every time the title menu appears. Also, the classic/DLC campaign choice should reliably appear and take part in menu navigation each time Continue is used, even after it has been hidden once.

Right now the title menu decides whether Continue and Local coop are enabled only once, inside CreateButtons. Each button gets SetActivate from "a save exists and Lvl01 is open in it", and is coloured green/blue or greyed out to match. CreateButtons is guarded by buttonsCreated, so that check runs once per menu instance. The menu object lives on while the player starts a new game, and the new game is what creates the save. When the player backs out to the title, the menu is reused and the two buttons keep the state they had before the save existed.

The fix is to move that decision out of one-time construction and into something the title screen calls whenever it shows the menu. I'll add a public method on the menu that computes the save condition once and applies SetActivate plus the matching label colours to both buttons. ShowTitleMenu will call it right after titleScreenMenu.Show() and before SelectFirstActive. That order matters: the cursor should land on Continue when Continue has just become available, not on whatever was first active before. I could instead recreate all buttons on each show, but that would undo the once-per-instance guard and reset other state like the campaign-choice flags. Refreshing just the two dependent buttons is narrower.

Inside the menu I'll reach the buttons through _menuButtons rather than local variables. Continue is at index 0. Local coop sits at index 4, because the campaign choice buttons and the new game button are added between them. I should confirm that ordering against the full CreateButtons before relying on the indices. I also need to check that Show() creates the buttons first, so _menuButtons is populated when the refresh runs. Probably it does, since UpdateMenu is called at the end of creation.

A second problem is in the Continue handler. To reveal the classic and DLC campaign choices it currently calls SetActive(true) on _menuButtonsGO[6] and [7] directly. The comment on creation says the campaign choice starts out flagged as shown and HideButton clears that flag. Toggling the GameObjects bypasses the button's own shown flag, so after a hide the choices can be visible but are probably not treated as shown by navigation or the button listing. I'll call SetVisible(true) on _menuButtons[1] and [2] in both places, the non-GOG branch and the GOG HasDLC2 branch, so the flag and the object stay in step.

Edge cases: with no save, both buttons must still come up greyed and skipped. The refresh has to run on every show, including the first one, so that behaviour stays the same now that creation no longer sets it. The GOG path without DLC2 does not reveal the choices, and I'm leaving that branch's logic alone.

Tests should pin this down. Start a new game, reach level select, Escape back, and assert the title menu reads with CONTINUE active and selected. Two DownArrows should land on LOCAL COOP, which proves both buttons are live and the hidden campaign choices are skipped. With an existing save, one flow should open the campaign choice, escape back to a plain menu with Continue selected, then press Return again and see CLASSIC and HIGH CRIMES (DLC) listed with the cursor on CLASSIC. That catches the re-show after hiding.